The activity centre's hourly online, plain text and studio share pages show no title, text or active time. The server sends these after each activity's header, but the client does not read them. Those pages should display that information. Skipping those bytes also throws off decoding of the activities listed after them.

Today CStudioShareActivityInfo derives from CActivityCommonInfo. When CheckSelfActivityType holds, its doDecode reads the header and then one bool, m_IsOpenShare, and stops. The hourly online and plain text infos read only the header. Each of these activities is actually followed by a start time, an end time, a prefixed title and a prefixed content string, laid out as ChargeRewardActivityInfo's. Because nothing reads them, the pages have nothing to show and the read position is wrong for whatever comes next.

These three share one tail, so I want a single CActivityTextInfo base rather than copying four reads into each class. Its doDecode reads the header, then calls a virtual DecodeBody, then reads the times and strings. The studio share's bool comes before the times, so the studio share info overrides DecodeBody instead of doDecode. The hourly and plain text infos need their own CheckSelfActivityType so the tail is read only for their own type, and ShareUI_StudioRewordControl has to hand the strings to its text widget. A test should feed all three in one list with closed activities around them, and check each page's title or content plus m_IsOpenShare.